The log import code is noisy in ways that make it harder to read and review. In the Excel branch, an ExcelImport instance is created and never used, and a DataSet is constructed only to be overwritten at once by the result of ExcelImport.ImportExcelXLS. In the CSV branches, every field from String.Split is cast to string even though it is already a string. I want this noise gone. The import behaviour must stay exactly as it is, including its known quirks.

In the Excel path, the code builds an ExcelImport object and a new DataSet named "dtExcel". It then replaces that DataSet straight away with the return value of the static ExcelImport.ImportExcelXLS(newpath, true). The instance is never touched, and the first DataSet is discarded. I can declare dsExcel at the point of the call and drop both. One thing needs checking first: whether the ExcelImport constructor has side effects. It is probably a plain helper class with static methods, so removing the instance should change nothing, but I want to confirm that before relying on it.

In the two CSV loops, values comes from Split(','), so it is a string array. The (string) casts on values[0] through values[4], and on values[0] through values[7] in the wider table, do nothing at compile time or at run time. Removing them leaves the assignments to newRow, and to the columns' data, as they are.

I am deliberately leaving the behaviour alone. That covers the case-sensitive ".xls" check, the naive Split that shifts columns when a field contains a comma, and the IndexOutOfRangeException on short lines. The comments already describe these, and fixing them belongs in a separate change. The same cleanup of redundant casts and unclear names is happening in other forms, so this fits that pattern. A test should show that an .xls file and both CSV layouts still produce the same rows and column values as before, and that a short line still throws as it does today.